In BattleSpawner2's NavMesh spawn loop, the local holding the candidate position is named `random`. Inside a method that also calls `UnityEngine.Random`, that name reads like the class and makes the code harder to follow. It should get a clear, descriptive name, and spawning should behave exactly as it does now.

The loop runs up to `navMeshSpawnAttempts` times. Each time it takes `center` plus `UnityEngine.Random.insideUnitSphere * spawnRadius` and flattens the y to `center.y`. It passes that point to `NavMesh.SamplePosition` with `spawnRadius` and `NavMesh.AllAreas`, and instantiates the prefab at the hit position. The trouble is only the name `random`. Next to `UnityEngine.Random`, and possibly `System.Random` if that namespace is imported, a lowercase `random` makes a reader stop and check whether it is a value or a type. It hides that this is the sample point we test against the NavMesh.

I'm renaming it to `randomPoint` in all three places it is used: the declaration, the y assignment and the `SamplePosition` argument. I'm not pulling out a helper or restructuring the loop, because the logic is fine and this stays a pure rename. Since the variable is local, nothing outside the method is affected. No test needs to change. The existing spawning behavior should stay the same, and a compile check would confirm that no stray reference to the old name is left.